The data analysis charts have no tested way to draw one Y line of a curve from a loaded test file. Each step's data should form its own run of points, so a line does not join the end of one step to the start of the next. With capacity accumulation on, capacity in a cycle should carry on from the earlier steps of that cycle and restart at each new cycle. With it off, each step's own values should show. A Y type that the file has no column for should draw nothing and report failure, not leave an empty or broken line.

A chart is built from a CurveParam: an X type and up to four Y lines. These become a CurverItem that feeds a MultiYDemo chart. Drawing a single Y line means rebuilding it from the file's curve columns, cut at the step splits in ListStepDataSplit. The line's points therefore end up either as one run (when IsDrawAllPoints is set) or as sub-runs in AllSubPointY. Any test that reads back what was drawn has to handle both shapes. My plan is a small helper that finds the line via LookForCurver on the YName entry and flattens whichever form it has.

The case I care about is capacity. A rest step carries no capacity of its own. With bEnableCapAccumulation true, the rest right after the charge should stand at the charge's capacity. Showing its raw zero would make the accumulated line drop and jump back. The accumulation must not run across cycles, though. The first point of the second cycle has to equal the raw capacity column value at that index, not a running total. With accumulation off, the rest's first point should be plain zero. I will keep both modes in one test on the same loaded file so the contrast is direct.

For the fixture I use the two-cycle ndax test file, with test time on X and volt and capacity as Y lines. I assume the whole file gives 30 points on the capacity line, and that the rest begins at index TestFiles.RecordsPerStep. I also assume the second cycle starts at index 15. These are properties of the fixture, and I should confirm them against TestFiles before relying on the literals. I compare against data.StepList[0].Cap rather than a hard-coded number, so the test follows the file and not a guessed value. Volt sits at Y index 0 so that capacity is exercised as a second line, at index 1, rather than only ever as the first.

The failure path needs pinning too. When the file holds no column for the requested Y type, power in this file, DrawSingleLine should return false. It also removes any old curve for that YName before drawing. So afterwards LookForCurver should find nothing, with no empty curve left on the chart. That is the second test: a single power line at index 0, asserting both the false return and the absence of any curve.